Projects cannot be saved and opened back without losing work. The project file keeps only the metric flag, the currency, the named settings and a partial takeoff tree. On reopening, the document tree, the layouts and filters the parts store, and the project password are gone. Per-entity state is also lost: locked, visible, from-template and auto-takeoff flags, kinds, the item a component belongs to, model-takeoff flags, mapping fields, complexity, assignments and last-modified times. A save and reopen should give back the same project. Saving should also put the file on the recent-files list.

Today SaveProject writes a TakeoffProject element with Metric and Currency attributes, one Setting element per named project setting, and then the entity tree through WriteEntity. Each entity gets Name, WBS and Remarks, plus the Quantity1 and Quantity2 formulas. Items add Color and TotalCost and recurse into their ComponentList. Objects add Section and one attribute for each TakeoffValueType whose GetValue is non-null. That is nowhere near enough to rebuild a project. There is no document tree, no layouts, no password, no flags, no kinds, and no link from a component to its item or from an object to the item it was assigned from. The overridden values are flattened to bare numbers.

I want the reader and the writer to sit side by side, so I'm making TakeoffInstance partial. The file format then lives in its own part, with OpenProject and the reading code next to new writing helpers: WriteProjectSettings, WriteDocuments, WriteValues and a Text helper for Complexity. SaveProject keeps its shape. It writes the Password attribute next to Metric and Currency. After the existing Setting loop, which the reader still consumes through AddProjectSetting, it writes the part-owned settings and the documents, and only then the entity tree. The reader looks these up by element name, so their position among the root's children shouldn't matter. The sheet that was active at save time rides on the documents element.

In WriteEntity, ordering is the trap. XmlWriter needs every attribute before the first child element. Quantities and overrides will now be child elements written by WriteValues, so all attributes go first. That covers the common flags, the item attributes (Kind, EmptyByAssignment, ModelTakeoff, and Item for a TakeoffComponent's ItemID) and the object attributes (Kind, Complexity, the five Map fields, AssignedFrom). After that comes WriteValues, then the components, then the children. The old code wrote the object's Section after the component loop, which only worked because items and objects don't overlap. Both branches now write "Kind", and I'm relying on the same disjointness, since a duplicate attribute would throw.

Assignments need care. An object's source item can appear anywhere in the tree, including after the object. So I write only the DatabaseID of the first AssignmentHistory entry, or an empty string when the history is empty. The reader collects these pairs and calls LoadAssignment after the whole tree exists. The Modified time is written as LastModifiedTime.DateTime in the round-trip "o" format with the invariant culture. That keeps it culture-independent, though the offset itself isn't stored. Booleans go through ToString, and the reader has to parse them leniently.

AddRecentFile runs only when innerSave is false, in the same place IsDirty is cleared. An internal save, for example one done before publishing, shouldn't reorder the user's recent files. The list is capped by a constant in the new part. The File commands that open, save and add recent files will need to call OpenProject and respect that list. Files written before this change have no Summary, Documents or ProjectSettings elements, and the reader probably has to cope with their absence. That still needs a look.

A test should save a project with documents, layouts, a password, locked and hidden entities, components, model takeoff, mapped objects and an assignment, then open it and compare all of it. It should include an object whose source item comes after it in the tree, and one with no assignment. It should check that values read the same under a non-English culture, that a normal save adds the path to the recent list, and that an inner save does not.